When the pay dialog is switched to its second currency and a credit (debt) invoice is confirmed, the entered amount is recorded as though it were already in the primary currency. The paid amount, the saved paid value and the saved remaining balance all come out wrong. Typing one unit of the second currency should be recorded as its primary-currency equivalent, so the customer's paid and remaining money stay correct.

On confirm, the dialog takes spinPaid.Value directly. For a debt invoice it becomes PaidAmount, it is saved as madfo3, and it is subtracted from _invoiceTotal to give baqy, clamped at 0. _invoiceTotal is in the primary currency, but the spin holds whichever currency is displayed. When _showingSecondary is true, the subtraction mixes units and the stored paid figure carries the wrong unit too. A cash invoice is not affected because it reports _invoiceTotal as paid. Its saved madfo3 and baqy are wrong in the same way, though.

I'll compute the primary-currency value once, using ConvertToPrimary when the secondary currency is shown and the raw value otherwise. That one value then feeds PaidAmount, madfo3 and baqy. I won't convert at each use, because that could let the three drift apart. The comments also need updating, since they currently say the value is in whichever currency is displayed. The test should set tglCurrency on, enter 1 in spinPaid on a credit sale, and assert that Customers_Paid holds the converted 1 and Customers_Money holds the 5 remaining. That matches the primary-currency case that runs just before it.